Channel section calculations are keyed on a set of separate "SECTION…_CHANNEL" names rather than the channel form types the rest of the solver uses. Each channel form type should produce the right section calculator (circular, rectangular, trapezoidal, parabolic, irregular), with one name per channel form.

Right now the calculator factory switches on channel.FormType and compares it to SECTIONB_CHANNEL, SECTIONE_CHANNEL, SECTIONF_CHANNEL, SECTIONA_CHANNEL and SECTIONG_CHANNEL. These are extra DataType members with fixed values 261 to 265, listed under the comment about other names the H&H solver uses. The letter-to-shape pairing (B circular, E rectangular, F trapezoidal, A parabolic, G irregular) is unclear from the names alone. If a channel's FormType holds the regular form values, which is probably the case, none of these cases matches and no section calculator is assigned. I want the cases to key on FRMCHNCIR, FRMCHNRECT, FRMCHNTRAPZ, FRMCHNPARAB and FRMCHNIRREG, and I want the alias members dropped from the enum. I prefer that to keeping the aliases, because two names for the same channel form is what caused the mismatch.

Dropping the aliases means every other use of SECTION*_CHANNEL has to move to the form names. Anything that stores or reads the numbers 261 to 265 directly needs a look. FormIrregularChannel (276) is a separate enum member, and I need to check whether irregular channels ever arrive with that value instead. A test should confirm that each of the five form types yields its matching calculator class, and that an unrelated form type leaves no calculator assigned.